Interrupting a Claude Code conversation leaves it in the Errored state. The CLI ends an interrupted turn with an error result, and the conversation treats that like any failed turn. Errored is the wrong state here: the user asked for the stop, and the conversation should be Idle and ready for the next message. Real failures must still show as Errored.

Right now InterruptAsync only forwards to _process.InterruptAsync. The result handler adds the result entry and then checks result.IsError. If it is set, the status becomes Errored, with text taken from result.Result, then result.Subtype, then a fixed message. Because the CLI finishes an interrupted turn with an error result, every interrupt we ask for shows up as an error. The conversation itself has to remember that an interrupt was requested, since the result alone does not say so. I'll keep an int flag, _interruptRequested, like _stopRequested. InterruptAsync sets it with Volatile.Write before forwarding the request. When an error result arrives, Interlocked.Exchange reads and clears the flag in one step, and the result goes to Errored only if no interrupt was pending.

The flag must not outlive its turn. If the interrupt comes just as the turn succeeds, the Idle branch clears the flag too. Otherwise it would hide a real error in a later turn. The entry is still added either way. A CLI test should interrupt a long-running approved Bash call and check that the status ends Idle, not Errored. A later real error should probably still produce Errored.